The color list grid's key handler is named `dgColorList_KeyUp`, but it is wired to the grid's KeyDown event, and a comment explains why it has to run on key down. The mismatch misleads anyone reading or extending the code. It should be named to match the event it actually serves. Keyboard behaviour must stay exactly the same.

Right now the constructor subscribes `dgColorList_KeyUp` to `dgColorList.KeyDown`. The comment above that subscription says the handler runs on KeyDown so that setting e.Handled for Ctrl+Up/Down keeps the grid from also acting on the arrow key. A preview-key override calls the same handler directly for Ctrl+S, Ctrl+Up and Ctrl+Down, passing a new KeyEventArgs built from keyData, and then returns true. Behaviour is already correct. Only the name is wrong, and it invites someone to "fix" the wiring back to KeyUp, which would break the arrow-key suppression.

I'll rename the method to `dgColorList_KeyDown` and update both references: the event subscription and the direct call in the key-preview path. I'm renaming rather than moving the subscription to KeyUp because the comment gives the reason KeyDown is needed. The handler is private, so other callers are probably not an issue, but I still need to search the project for any other uses, including designer files. This is a pure rename, so no new tests are needed. Existing checks that Ctrl+Up/Down reorder rows without also moving the selection should still pass.